The screen tests are noisy and one of them checks too little. Every helper call repeats the `Play.` prefix, and cleanup blocks use chained null assignments that are easy to misread. More importantly, the shop test only checks that the selected tab's toggle turns on. A regression that leaves an earlier tab switched on as well would still pass. The test should show that after moving from one tab to another, exactly one tab is on and it is the last one chosen. The rest of the file should read plainly, in line with the other test classes being tidied alongside it.

Right now every test in this class reaches its helpers through `Play.Panel`, `Play.Child`, `Play.Click`, `Play.Text`, `Play.Logged`, `Play.Record` and `Play.CloseAll`. The sibling test classes are moving to `using static Tests.Play`, and I want this one to match so the assertions read as statements about the screen rather than about a helper class. The `UI` property is a getter wrapped in braces, and it can become an expression body with no change in meaning.

The obvious snag with importing `Play` statically is `Text`. This file also imports `UnityEngine.UI`, where `Text` is the component type, and it already uses `Child<Text>(panel, "m_TxtGuide")`. A bare `Text(panel, "m_Txtlvl")` next to that would be confusing at best and ambiguous at worst. So I'm calling the helper by a name that says what it returns, `ShownText`. That rename has to land in the `Play` helper itself and in every other caller, including the fixture's splash-label collection. I still need to check that no caller is left on the old name.

The `finally` blocks assign `item = ... = null` across two slots in one expression. That works, but it hides that two separate slots are being reset. Writing two plain statements makes the cleanup obvious. Behaviour stays the same as long as `item` has no setter that returns something other than what it stores. I expect it doesn't, but it's worth a glance.

The real gap is in the shop test. It opens the shop twice in a loop, calls `ChangeToggle(2)`, asserts that `m_Toggles2.isOn` is true, then closes with `m_BtnCloseUI` and checks that the panel is gone. That passes even if an earlier toggle stays on. It also never exercises an actual switch, because the panel may open on a default tab and jump straight to 2. I'll call `ChangeToggle(1)` first and then `ChangeToggle(2)`, so a real transition between two non-default tabs happens. Then I'll check all three toggles together. Collapsing `m_Toggles0` through `m_Toggles2` into a string of ones and zeros and comparing it with "001" makes the failure message show the whole state at once. That is more useful than three separate boolean asserts, and it needs `System.Linq` for `Enumerable.Range` and `Select`.

The edge cases are the loop and the range. Keeping the two iterations means the second open must not inherit state from the first, whether a stale toggle or a panel that failed to close. The string check and the null check after closing cover both. The range assumes exactly three toggles named with indices 0 to 2. If the shop loses a tab, `Child` will probably not find the missing one, and if it gains one, the check will silently ignore the extra one. So the count is pinned deliberately, and I'll rename the test to `StoreTurnsOneTabOnAndCloses` to say what it now promises.

Everything else stays the same in meaning: the grid, tutorial reward, guide words and splash tests keep their steps, timings and expected strings. The test should pin that after the two tab changes only the third toggle is on, that the close button removes the panel, and that this holds on a second open.